The helpers in ModelEngine that give the encoding for reading a concept and turn concept bytes into text have names that don't match what they do. Callers reading the prediction flow can't tell their purpose. They should carry clear, descriptive names.

ModelEngine has two static helpers. ModelBoxesBase returns Encoding.UTF8, and its doc comment calls that the encoding a concept is read in. ModelBoxesName takes an encoding and a byte array and reads them through a StreamReader over a MemoryStream, so a byte order mark is dropped just as when a concept file is read. Neither name says any of this, so the call site that builds the concept when arg.ByPath is false is hard to follow. I am renaming them to ConceptEncoding and ReadConcept. Their signatures and bodies stay as they are, so behaviour does not change.

Because the methods are public static, every caller has to be updated. That includes the engine call that falls back to the in-memory arg.Concept. In the same spirit I am renaming the frmlModel argument of PredictionEngine.Predict to modelBytes, which means updating its declaration and any named-argument call sites. A project-wide search for the old names is still needed. A test should confirm that ReadConcept strips a UTF-8 BOM and returns the same text as reading the file.